Copying an action that has no binding throws a null reference exception. The same failure happens whenever the binding is set to null on an action that has a name. Conditions in a copied action also stop raising change notifications, and so do conditions added several at a time. Copying should work with or without a binding, and every condition should report its property changes.

Right now the copy constructor calls element.Binding.Clone() without checking for null, so copying an action with no binding fails at once. The Binding setter has the same weakness. When the value differs and Name is not empty, it writes value.ModelElementPath, so assigning null crashes. I'll guard both places rather than make every caller supply a dummy binding. A missing binding is a legitimate state, and the setter should still store null.

The copy constructor builds a new conditions collection and fills it with clones. Unlike the normal path, it never attaches ConditionCollectionChanged, so the copies' PropertyChanged events go nowhere. I'll subscribe before the foreach so each Add wires the handler. In the Add case the handler only looks at e.NewItems[0]. Any batch add would leave the other items unsubscribed, so it should loop over all of NewItems. The Remove case has the same single-item pattern, and I'll probably check it later.

Tests should cover three things: copying an action whose Binding is null, setting Binding to null on a named action, and changing a property on a condition of a copied action, which should reach ConditionPropertyChanged.